The component wrappers wrap every call to SetBuildNumber and GetSyncRoot on the engine object in an explicit cast to IEngineState. The casts add noise across many files and hide which calls really need an interface. Call these members directly on the engine object.

Right now the constructor sets the product code and then calls SetBuildNumber("8741") through a cast of obj to IEngineState. The SyncRoot getter reads GetSyncRoot() through the same cast, while the setter already calls obj.SetSyncRoot(value) directly. That mismatch suggests the engine type publicly exposes these members, so the casts do nothing. If they were explicit interface implementations, though, the direct calls would not compile. I have to check that VendorEntry and the other engine classes declare SetBuildNumber and GetSyncRoot as public members before dropping the casts.

I am not adding a shared helper or base method. The point is only to call the members directly. The same edit applies to the sibling components (VendorCreditEntry, Estimate, StatementCharge, the list query and the bill transactions, and others), which follow this pattern. Behaviour must not change. A build is the main check, plus a test that SyncRoot returns whatever was last set and that construction still succeeds.